Saving and loading the pot garden breaks in a few ways. If one save fails to write, later saves never happen, so progress made afterwards is lost. A save that holds an empty slot, which is what a ghosted plant leaves behind, cannot be loaded. When the seed count file is missing and no backup exists, an older save without seed counts fails to load. When the main save and both backups are corrupt, the game keeps retrying the same broken backup. Each case should recover: keep saving, load what is valid, and not loop on bad backups.

Four separate faults sit in the same manager. First, the save path. The catch block around the write only logs e.Message. The open FILE stays open and DATA keeps its value. The comment I am adding says this is why later saves get dropped, so the save entry point probably treats a non-null DATA as a save still in progress and skips. I want the catch to close FILE if it is non-null and set DATA to null. Then a failed write releases the file and the next save starts clean. I will check the entry guard to be sure DATA is what it tests.

Second, the seed count fallback. When neither sc.dat nor planterInfo_back.dat exists and seedpasser.seedCount is null, the code casts planter.dict["seedCount"] with no check. A save made before seed counts were stored has no such key, so the indexer throws and the load fails. I will read the key only when planter.dict.ContainsKey("seedCount"). Otherwise the existing loop fills every entry in EnumPlantValues.allPlantTypes that seedCount lacks with 0. That loop writes into seedCount, so seedCount must already be a non-null dictionary in this path, and I still need to confirm that.

Third, plant loading. Ghosted plants are not saved, so the "_plants" array can end in null entries. The loop over plants.Length then dereferences plants[i].dict on a null and the load dies. The simplest fix that matches how the array is built is to stop at the first null. One edge: a null in the middle would also end the loop and drop the plants after it. I am relying on nulls appearing only at the tail, which is what the ghosting behaviour implies. Skipping each null and carrying on would be the alternative.

Fourth, backup recovery. After the broken main save is deleted, the code picks _BackupA or _BackupB at random and uses File.Copy with overwrite. The backup stays where it is. If it is also corrupt, every later load attempt picks it again and never gets past it. Switching to File.Move consumes a backup once it has been tried. A bad one fails a single time, and the next attempt falls to the other backup and then to nothing. File.Move throws if the destination exists. So the move relies on the main file being gone at that point, and the conditional delete just before it is worth confirming.

Tests should pin each case. Put a directory where planterInfo.dat belongs, trigger a save, remove the directory, save again, and expect the file to exist. Append a null slot to the saved "_plants" array, restart, and expect the Pot scene with the same plant count. Delete sc.dat, restart, and expect Pot with ALOE_VERA at 0. Write garbage into the main save and both backups, restart, and expect to land on Title rather than loop.